A runner that ends up slightly overlapping a wall or platform is sometimes shoved sideways instead of being pushed out along the shortest way. For example, a runner dropped onto a platform can slide off its edge instead of settling on top. Overlaps should always be resolved along the smallest penetration axis, so landing on a platform is reliable and the runner stays put.

When an entity overlaps a wall, the code measures the four overlap distances (left, right, down, up). It takes their minimum and adds SimulationUtility.Epsilon to it straight away. It then picks a direction by checking whether least minus Epsilon equals up, then down, then left, and otherwise falls back to pushing right. In floating point, adding Epsilon and subtracting it again does not always give back the original value. So none of the equality checks may match, and the fallback pushes the entity in +x. A runner sitting on a platform, where up should win, can be nudged sideways tick after tick.

The cleanest fix is to keep the raw minimum for the comparisons. Because it is exactly one of the four values, equality against it is exact. The Epsilon padding then goes only into the push magnitude, and I rename the vector to offset so the two names stay distinct. I prefer this over tolerance-based comparisons, which would add a fudge factor where none is needed. The tie order stays up, down, left, then right, and the padding still clears the overlap. A test should drop a runner above a platform, step until it is grounded, and check that the gap to the platform top is between 0 and 0.01. It should then step further and confirm the runner stays grounded where it landed.